On the tablet screens some inputs never reach the stud and post designs. A lower storey stud always takes the domestic 1.5 kPa floor live load, whatever the user picks for FLOORLL. A lower storey post seems to ignore the floor load width (FLW): a wider floor does not make the post work harder. Users who enter a heavier occupancy or a wider floor get the same ratios as before, which overstates the capacity. Each input shown on the screen should change the result in the expected direction.

The member routine reads InWall to tell a stud from a post. For a lower storey member it reads FLW, FLOORDL and FLOOR_AREA. Width comes from (Spacing + ExtraWidth) / 1000, and FLW * Width is added to FloorArea. The live load part is always FLOOR_LIVE_LOAD * FloorArea, so the FLOORLL choice is never read. For a post, Width is built from a stud spacing that a post probably does not have in any real sense, or has as zero. That would explain why changing FLW leaves the post ratios unchanged. The dead load and the wall above also use Width, but I keep this fix to the floor strip.

For the live load I take the FLOORLL entry from designITLists.VARIOUSLISTS.GetLiveLoadList for the country and use its UDL. That is the same calsavikCS_LiveLoad source the trimming joist uses through GetFloorLiveLoad, so the floor members agree. The read sits in the lower storey block next to the other floor inputs. It starts from FLOOR_LIVE_LOAD and switches only when the lookup returns an entry. A missing or unknown FLOORLL therefore still gives 1.5 kPa, as before, as long as the lookup returns null rather than throwing. I should check that, and also check how ExtractParameter behaves when FLOORLL is absent, since I call it without the optional flag. I use the UDL only. The list's point load and short/long factors do not feed the stud check as it stands.

For a post I want a fixed strip of floor, not the stud spacing. A post in a lower storey wall stands where a stud would be, so it carries the floor over one common stud spacing, taken as 600 mm. I keep this as a named constant with a comment rather than a bare number. Studs keep Width. I considered reusing Width with a special spacing for posts, but that would also move the roof area and wind widths, which are a separate question.

The wider work makes the same point elsewhere: the trimming joist takes FLW directly, the wind beam takes WALLHEIGHT in metres, and the wall cladding comes from WALLTYPE_NZ or WALLLOAD_CMB_AUS. A theory test should build tablet screens for each design, once with a lighter and once with a heavier input. ASTUDPOSTLOWER should run with FLW 2.4 against 6, and STUDFLW with FLOORLL 1.5/1.8 against 3.0/2.7. For the sections both runs share, the test should check that no capacity ratio rises and that at least one falls. That check would have failed for the post and the stud before.